The business-rule classes pass `SQLParamters` a mix of names that mean the same operation: `Add`/`AddItem`/`DbParamtersEnum_Insert`, `GetMax`/`Max`/`GetAutoID`/`FilterMaxNum`, and others. Every caller should use one consistent name per operation, so the code reads uniformly and builds against a single `DbParamtersEnum`.

Here `RDASystemRegister.SQLParamters` is called with `DbParamtersEnum.Add` for the insert. The max-number query uses `DbParamtersEnum.FilterMaxNum`, and its result is read from a DataTable. Other business-rule files use different members for the same intent. One uses `AddItem`, `ModifyItem`, `DelItem` and `GetAutoID`. Another uses `Add`, `Modify`, `Select` and `Max`, and the report code uses the long `DbParamtersEnum_*` forms. The enum is being reduced to `Insert`, `Update`, `Delete`, `Filter` and `GetMaxNum`. So in this file I switch `Add` to `Insert` and `FilterMaxNum` to `GetMaxNum`, without touching the surrounding logic.

Aliasing the old members would keep the drift going, so I would rather rename at every call site. Each RDA class's `SQLParamters` switch probably has to handle the new members, and that still needs a look class by class. Otherwise a call could fall through and produce no SQL. A test should check that the register insert still writes a row and that the max-number lookup still returns the current maximum for a given `RegType`.